The parameterized config tests for the OPC UA gateway have grown a lot of near-duplicate cases. Each one adds run time and noise without exercising a distinct path. I'd like these theories, and the similar ones in neighbouring test classes, trimmed to one representative input per kind of rejection. Nothing the tests guard against should be lost.

In OpcUaConfigTests, WrongPeriod_KeepsTheDefault runs for "-1", "1s" and "". The polled-element rejection theory has several inputs that probably hit the same branch as a sibling. A blank name probably fails the same way as a missing name. A bare nodeId "A" probably fails like the malformed "ns=x;s=A". A tma without the '#' prefix probably fails like other unparsable addresses. The address-format cases are also covered directly in the TmAddr tests. So I drop the empty period, the blank name, the bare nodeId and the prefix-less tma. I keep the missing name, the malformed nodeId, the wrong tm type, the out-of-range rtu and the integer-flag cases.

I don't want to merge these into a helper or rewrite the theories. Keeping the InlineData shape makes the pruning easy to review. The same trimming goes into the logger handler, TOB address, value mapping, date parsing and TmAddr theories. For the TmAddr round-trip theory I keep only the (255, 255, 65535) edge inside TmaPacksChannelRtuPoint, because the channel's top bit lands in the sign bit of the packed address. Before dropping any input, I still need to confirm it really shares a branch with a remaining case.